Opening the settings dialog, changing only the connection port and pressing OK wipes every configured script, because the scripts page was never opened. Only settings the user actually viewed should be written back. The saved script list should stay exactly as loaded unless the user opened the scripts page.

The save path copies host and port from the controls, then always assigns `scriptSectionForm.Scripts` to `m_configuration.ScriptSection.Scripts` before `SaveConfiguration()`. The scripts page fills its list only when it is first shown. If the user never switches to that tab, the page hands back an empty list, and that empty list overwrites the loaded section. I could make `ScriptSectionForm` populate itself in its constructor. That would change when the page does its work, though, and it would touch another class. A smaller fix is to note when the page first loads: a `Load` handler on `scriptSectionForm` sets an `m_scriptsShown` flag, and the scripts are copied back only when that flag is set. If the user opens the tab and then clears every script, the empty list is still saved, which is what they asked for.

The test should change only the port without visiting the scripts tab, then reload the configuration. It should check that the single `LocalGrabber` script is still there. The same test then sets the right port again and expects the movie grid to list the movies, which relies on the grid being bound again once the connection succeeds. The old check that the port stays at 1 no longer holds after that step.